No test today checks what happens when the player earns an achievement during a run. A test should cover buying a module in a store. It should check that the achievement popup appears and pauses the game, and that dismissing it removes the popup and unpauses. After starting a new run, the hangar's achievement gallery should count the achievement as completed. This guards against regressions in achievement unlocking and persistence.

The options and main-menu tests in this class drive the game through scripted steps such as ToMainMenu and ToOptions. None of them reaches an in-run event that earns an achievement. Getting to a store planet already exists in the star map tests through Visit<T>, which travels from a combat planet to a node of type T and lands there. That helper and its Preparation delegate are private. Rather than copying the navigation, I'll make both internal and call StarMapTests.Visit<RunNodeTypeStore>(play, RunMapTests.Deploy(play)) from here. Then I press the first module button and confirm in ShopUIManager, which should unlock ach_buyModule.

The test checks that the popup's achievementNameText shows ach_buyModule_name and that MasterController.Instance.IsGamePaused is true. After "press UIAccept" and "wait 2", the UnlockAchievementUIBehaviour should be gone and the game unpaused. For persistence, I restart to the main menu and start a new run, confirming the erase-save prompt. The earned achievement is expected to survive that erase. I wait for the hangar and open the achievement gallery. It should read 1 out of the total from IgnitedSteelAchievements.GetAllAchievements(), so the test stays correct if achievements are added later.